MAVLink frames sent to the drone can carry duplicate or skipped sequence numbers when several senders, such as timers and UI actions, send at the same moment. The sequence should advance exactly once per frame, wrapping within a byte, so the link's sequence tracking stays reliable.

The send path reads the shared `udp` client into a local and builds the frame with `MavLinkPacket.GetBytes(message, sequence++, 255)`, where `sequence` is a `byte` field. The post-increment is a separate read and write, so two threads sending at once, probably the `Timer` callback and a UI-triggered command, can read the same value. Two frames then go out with one sequence number, or a number is lost. Capturing `udp` in a local already guards against it being cleared mid-send, but nothing protects the counter.

A lock around the increment would work, but `Interlocked.Increment` is lighter and needs no extra object. It has no byte overload, so I widen `sequence` to `int` and cast `(byte)(Interlocked.Increment(ref sequence) - 1)`. Subtracting one keeps the old post-increment meaning, so the first frame still uses 0. The cast truncates to the low byte, so the 0–255 wrap is unchanged, and int overflow at 2^31 wraps the same way. A test should send many frames from several threads and check the sequence bytes are distinct and consecutive modulo 256.